The competition definition for live events has grown noisy. It keeps its own copy of the backend's custom data JSON behind a getter. It carries end-time accessors that nothing needs. Its parsed event data declares an event type that the event manager already reads elsewhere. It also builds its start and end times by hand from the Unix epoch. I want the class trimmed to what callers use, with the raw custom data still readable. Countdown, live and finished must behave exactly as now, so the leaderboard HUDs see no difference.

Today the GGCompetitionDefinition constructor turns the backend's start and end timestamps into UTC dates by adding seconds to a hand-built 1970 DateTime. It keeps the event name and stores the custom data string in a private field that only GetEventDataJson hands out. It parses that string into GGCompetitionEventData, which declares level_name, event_type, leaderboard_key and leaderboard_rewards. GetCompetitionState returns Countdown while the start is still ahead. Otherwise it asks GetTimeUntilEventEnds whether the remaining span is above zero and returns Live or Finished. GetTimeUntilEventEnds exists mainly for that one check.

The event type is already decided before a competition is built: GGEventManager reads event_type through GGEventCustomData. So the competition's own event_type field is parsed and never consulted. The raw JSON only needs to be readable, so a getter around a private copy adds nothing. I will expose it as a public read-only field set once in the constructor. I'll drop event_type from the competition data. JsonUtility skips JSON keys that have no matching field, so payloads that still carry it parse the same.

For the dates I will use DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime. It states the intent and gives the same UTC value. I still need to check the timestamp property types: FromUnixTimeSeconds takes a long, so a fractional type would need an explicit decision. The state check becomes a direct comparison of m_end against ServerNow(). "End minus now is above zero" and "end is later than now" agree exactly. The event is still Live right up to the instant before the end and Finished at equality. I am not inlining GetTimeUntilEventStarts, since it stays public. Before deleting GetEventDataJson, GetEventEndTime and GetTimeUntilEventEnds, I need to search the project for callers. Any HUD countdown to the end would have to compute it some other way or keep an accessor. Callers of GetEventDataJson must switch to the field. The event manager gets its own cleanup alongside, so its competition save-data path needs a look too.

A test should build a definition from a LiveEventRO with known timestamps. It should check the three states just before, at and just after the start and the end. That includes Finished exactly at the end second. It should check that the custom data string comes back unchanged, and that GetEventData still fills level_name, leaderboard_key and leaderboard_rewards when the JSON includes event_type.